The facility network analysis module still carries old service-management plumbing. It looks itself up through the framework by module ID, and that lookup can quietly return null. It has a service accessor that turns errors into a message box, and a ResetUnitID wrapper built on top of both. I want this leftover code gone so there is one clear way to reach the module.

Right now ResetUnitID queues work on QueuedTask and calls Singleton.FacilityNetworkAnalystService.ResetUnitID. It turns a COMException into a message built from TranslateUnitIDCOMError and rewraps any other exception. Singleton is a FindModule lookup by InternalNetworkAnalysisFacilityModuleID followed by an as-cast, so it yields null if the module found has another type. The FacilityNetworkAnalystService accessor catches errors from EnsureFacilityClientService, shows them with DisplayError, and returns whatever FacilityClientUtils holds. So failures are partly hidden. I'm deleting those members, along with MappingInternal, from the other part of this partial class. That leaves ResetUnitID with nothing to compile against. I'd rather delete it than rewrite it, but I still need to check that nothing calls it.

I'm adding a private static _thisSingleton field so the module can hold its own instance instead of relying on the framework lookup. Where it gets assigned still needs deciding, probably when the module is created. I also need to check whether TranslateUnitIDCOMError becomes unused. The ServiceContracts aliases in other files are being cleaned up too. A test should confirm the project builds with no references left to Singleton or ResetUnitID, and that the other unit ID operations still report COM errors as before.